The About screen in the profile area has a user agreement button that does nothing when pressed. Players should be able to open the user agreement from About, close it again, and land back on the About screen. Then leave About as usual.

AboutAppView finds background/BackButton and hands it to its mediator, but background/UseragreementButton is never looked up, so pressing it does nothing. I want to find that button in the view's setup and add a click listener that calls UIManager.Instance.ShowUI with UIViewID.USERAGREEMENT_VIEW. That way it opens through the same UI manager as the other views. I put the lookup before the mediator registration, alongside btnBack. I still need to check that the user agreement view closes itself through its own BackButton and that About stays underneath it.

J7_AboutOpensAndCloses currently only checks that About appears and then goes away. I am extending it to walk the whole path: open About, press the agreement button, press UseragreementView/BackButton, then press About's back button. The test should pin down that the agreement view shows up, and that after closing it the agreement view is gone while About is still present. Finally, About's own back button should still close About.